The cue point "type" field goes out to Brightcove as a numeric enum value. The rendition data's enums already go out as names. Cue point type should be sent by name too, so that outbound requests carry the value form the API expects and stay consistent.

The cue point data class marks CuePointType with a JsonProperty named "type" that ignores nulls. It has no converter, and the doc comment itself says this means it serializes as a number by default, unlike RenditionData's enums. Json.NET writes an enum as its underlying integer unless told otherwise. So any request that includes a cue point type sends something like 0 or 1 instead of the option's name, which the Brightcove side probably does not accept.

I'll put a per-property StringEnumConverter on CuePointType, mirroring how RenditionData does it. That is better than changing global serializer settings, which could alter other payloads without warning. I'll also import Newtonsoft.Json.Converters and rewrite the doc comment. A null value is still skipped through NullValueHandling.Ignore. A test should check that each CuePointTypeOptions value serializes as its name and that null leaves out "type".